Two game-logic bugs need fixing and pinning with tests. First, when a domestic result gives a faction enough experience for several development levels at once while it is already one below the cap, the development level goes past its maximum instead of stopping there. Second, during the enemy turn, if the last faction's attack is skipped, the turn step does not resume after it, so processing repeats or stalls.

The first bug is in how the level is raised. When NaiseiResultSet grants development levels from Hatten_ForExpCalc, it probably adds each level without checking Hatten_Max, so a large experience value can push Hatten past the cap. I want the clamp applied to the final value rather than just at the start, so a multi-level jump still ends exactly at Hatten_Max. The test sets Hatten to Hatten_Max minus one with Hatten_ForExpCalc at 29, which should be worth three levels, calls NaiseiResultSet(0, 0) and expects Hatten to equal Hatten_Max.

The second bug is in the enemy-turn step driven by UnitSet_3. When the current faction's attack order cannot be carried out and is skipped, CurResultSetNum probably is not advanced past it, so the next pass starts at the same order again. Treating a skipped attack as carried out keeps the step counter consistent. To test it I set the turn to 2 and CurSeiryoku to 11, clear WaitTimer and CurResultSetNum, and put two orders in OrderList: a non-attack order first and an attack on base 2 last, which is probably skipped. The meaning of the other Order constructor arguments still needs a look. After one UnitSet_3(11, false) call, CurResultSetNum should be 2.